When a scene view starts, the looping sounds attached to its animated objects do not play. The start-up scan looks for the old movement script type, but those objects now carry the animation script that holds the sound name. Each object that has a sound should play it again, looping, from that object.

Right now Start collects every MoveScript under the scene view, including inactive children. For each one that has a non-empty strSoundName, it asks SoundManager.Instance.PlaySound to play that sound on the script's GameObject with the two trailing true flags, typed as SOUND_TYPE.HINT_OBJ. The objects that carry sound names now use AnimationScript, which also exposes strSoundName. So the scan should look for that type, both in GetComponentsInChildren and in the cast. Renaming the type this way is simpler than keeping both lookups, and a script with an empty name is still skipped.

The sound-type argument becomes the integer 1 instead of SOUND_TYPE.HINT_OBJ. That enum member is probably gone or renamed in the updated sound code, and I need to check that PlaySound takes an int there and that 1 means the same category. A test should put an AnimationScript with a sound name on an inactive child and confirm that one looping sound is attached to that object.